When a user picks a date range to fetch log files from a terminal and the fetch fails with an exception, the error escapes the handler. The view stays stuck in its busy state, and nothing useful is recorded. A failed log fetch should leave the view usable again and write the error to the log, instead of crashing or hanging the UI.

OnDateRangeSelected is an async void handler. It resets task state and detaches OnStateChanged from any previous _task. It then sets Working to true, shows CancelCommand, builds a new GetFileTask for Terminal over e.From to e.To, subscribes to StateChanged, registers the terminal with _remoteManagementManager, and awaits _task.Excute(). Because the method is async void, an exception from the constructor, the manager call, or the awaited execution cannot be observed by any caller. It probably reaches the synchronization context unhandled, and Working is never set back to false.

I want to wrap everything after SetTaskInitState in a try/catch. On an exception I reset Working to false and write the exception through Logger.WriteLineError, so the failure leaves a trace. I am not restructuring the handler into an async Task method, because it is an event callback and the signature is fixed. I am not hiding CancelCommand again in the catch either. Whether it should be hidden still needs a look at how SetTaskInitState and OnStateChanged treat it. A test should make Excute throw, then check that Working ends up false and that an error is logged.